The message view control leans on shared internal helpers whose names and members tell a reader nothing: caches called through single-letter methods, protocol registration fed by opaque static fields, an image wrapper with a one-letter name, and new-window handling wired through an odd add-method instead of an ordinary event. Anyone touching message tracking, exception display or background images has to guess what each call does. The helpers should read plainly, with clear add, remove and lookup operations and a normal event, while message display, error pages and background image swapping keep behaving exactly as they do now.

The control keeps three static helpers shared by every instance: MessageTracker as a CidResolver, ErrorLogger as a ReferenceManager, and loadController as a LoadController. Setting a message calls MessageTracker.b on the previous message and MessageTracker.a on the new one. Showing an exception calls ErrorLogger.a on the wrapped exception and then navigates to a cid URL built from its ReferenceString. Setting BackgroundImage calls loadController.b with the current background source, then stores the result of loadController.a(new c(value)). The cid protocol is registered through InternetApi.CoInternetGetSession and SharedResources.fb and fa, and new-window requests go through browser.AddNewWindowRequested.

None of these names say what the calls do. It is only from context that a tells me "register and return a reference" and b tells me "drop it", and fb and fa only make sense as the class factory and class id passed to the session's Load. I want the names to carry that meaning: message, exception and disposable caches with Add and Remove, an ImageStream wrapper, the protocol handler exposing Factory and ClassId, and the new-window hook as a plain NewWindowRequested event subscribed with +=.

I am renaming rather than adding wrappers over the old members, because wrappers would leave the one-letter API in place and keep two names for one operation. One call changes shape as well as name. Removal used to take the background source reference directly; I am making Remove take the cached object and looking it up through the cache's indexer by that reference, which keeps one removal signature across all three caches. That depends on the indexer finding the entry that Add returned the reference for, and what it does when nothing matches still needs a look, since the null check only guards against a missing source, not an unknown one.

Ordering must stay as it is. The previous message is removed before the new one is added, so each view holds one tracker entry. The old background is released before the new one is stored, and a null value still clears it. On the exception path the Add and Navigate stay inside the try whose catch swallows failures.

The cache classes, the protocol handler, the interop session helper and the browser's event are all elsewhere and change in step. There is also a default blank background class that derives from ImageStream and loads Blank.png from the assembly's resources, though its name, ProtocolRegistration, is unclear for what it does. Tests should pin that setting two messages in a row leaves only the latest one tracked, that replacing or clearing the background leaves at most one cached image per view, that a shown exception can be found again by its reference string, and that cid navigation and new-window clearing still work.